The main form no longer builds cleanly. Its partial class is split across several files, and several of them declare the same members, such as the button feedback duration, the update handler and the power-state enum. The form should have exactly one definition of each member, so the project compiles and the duplicated copies cannot drift apart. The form also needs a way to minimize its window through ShowWindow.

Mainform is a partial class. This file already holds the coredll imports (GetDiskFreeSpaceEx, ShowWindow), the vibration and button durations, updateDataHandler and a private DevicePowerState enum at the bottom. Another part of the class also declares SetDevicePower, SystemIdleTimerReset, its own buttonduration, updateDataHandler and many other fields. Duplicate members across partial declarations are a compile error, so that other part is being stripped of its copies, along with its unused IO and CONNECT usings. Here I drop the enum, which probably gets one home elsewhere. The doc comment near the top still says "values below", and SetDevicePower needs the type, so I still need to check where it ends up. I also add a named minimize value (6) next to the ShowWindow import so calls don't pass a bare number.

I turn buttonduration from a const into a readonly instance field. That breaks any use that needs a compile-time constant, such as another const, a case label or an attribute argument, so I need to check every reference. A rebuild should then show no duplicate-definition errors. Button feedback should still last 200 against 400 for the vibration.